With unload on increments turned on, the line summary report does not write a line for every row it should. Each Loading row and the Maximum row should get its own line, so the summary matches the data the test produced.

In frmAnalysis, the line summary loop runs from row 1 to UBound(garrReadData, 2). Inside, the condition accepts Loading rows, Maximum rows, or row = 0. Because the loop starts at 1, that row = 0 branch can never fire, and row 0 is never processed inside the loop. That is probably why a line goes missing when unload on increments is on. I will start the loop at 0 so the existing condition works as written. I prefer this to handling row 0 separately before the loop, because the comment says the header is written only once per report and only the first selected file can trigger it. That guard already sits inside the loop, so I should confirm it still holds once row 0 is included.

For the test, I use the data set that already produces "T.000,0,0," and set Test.AcquisitionUnloadOnIncrements to True. I then build the optLineSummary report and set the flag back to False straight away, so the ISO 14577 checks that follow run unchanged. The assertion counts lines that start with "T.000," using a multiline regex. The count must be exactly 10: one for each of the nine Loading rows plus one for the Maximum. This pins both a dropped row and any duplicated header or data line.